Loading a BACnet object configuration fails when an object's idxExternal value is greater than what a 16-bit signed integer can hold. External IDs in larger installations can exceed that range, and those objects should load with their full external ID instead of breaking the import.

When the code reads each BACnet object node from the XML, it parses the LUT and MAP indices with Convert.ToInt32, but parses idxExternal with Convert.ToInt16. Any idxExternal above 32767, or below -32768, throws an OverflowException during parsing. That aborts the load of that object, and probably of the whole configuration. The obvious fix is to parse it as Convert.ToInt32, matching LutIndex and MapIndex.

This only works if ExternalID on the object type is an int or wider. I need to check its declaration and widen it if it is a short. I also need to check where ExternalID is used later: serialization, comparisons, dictionary keys, and GetPrefixFromObject. Any of these may assume a short or cast it back down. ConfigID stays Int16, since nothing here suggests it needs more range. A test should load an object with idxExternal above 32767 and assert the exact value. It should also confirm that small and negative values still parse as before.